The bitmap helper has no way to apply a tone curve. The curve editor produces, for each possible channel value, an offset to add to it, and applies it either to all three channels or to just red, green or blue. Nothing turns that curve into actual pixel changes on the image or a selected region. I need the bitmap to apply such a curve, keep results in the valid byte range, and optionally mark clipped pixels the way other adjustments already do, so curve edits can be previewed and committed.

Every other converter in `bitmap_super` follows the same pattern. It builds `rct` from the target `ptn_data`, picks `rct_msk` as `rct` when `msk_mode` is 1 and `msk_flg` is set (otherwise `rct_dm`), and locks the bitmap as 24bpp read/write. It then walks rows by stride and pixels three bytes at a time in B, G, R order. I'll write the tone-curve converter the same way so it fits the callers and the mask handling. I won't invent a separate pixel-access path.

The curve arrives as a `clr_line`. Its `line` array is indexed by the current channel value and holds an offset. Its `RGB_mode` string is "RGB", "R", "G" or "B". For each pixel, each channel whose mode matches becomes `RGB_rimit_ctr_pt(value + line[value])`. That function probably clamps the sum into 0–255, so negative or oversized offsets can't wrap. Each channel is indexed by its own original value, so one shared table works for all three channels in "RGB" mode. When `uo_mode` is 1, I'll run `cvt_uo_rv` on the result so clipped pixels get marked as in the other adjustments. The table has to cover every byte value, which means at least 256 entries. I'm assuming the curve editor guarantees that, but it still needs a check.

With `clr_line` used here, the `com.solratix.clr` import at the top appears no longer needed. I'm dropping it, but I should confirm that `clr_line` and the other types resolve without it.

A test should check four things. An all-zero curve leaves the image unchanged. An "R" curve changes only the red byte and leaves blue and green as they were. Offsets that push a value past 255 or below 0 clamp to the limit. With `uo_mode` 1, clipped pixels come out marked.